The lose sequence passes the local player's id to the machine-explosion step through `PlayerData.jfp()`, a name that says nothing about what it returns. We want the lose flow to read clearly, with the local-player lookup under a meaningful name and the behaviour left unchanged.

`LoseSequenceCommand` runs a fixed sequence. It creates and executes a `LoseGameCommand` with `LoseType.TeleportOut`, then an `ExplodeMachineCommand` built from `PlayerData.jfp()`, then a `DismissErrorCommand`. The only thing that tells a reader `jfp()` is the local player's id is the way `ExplodeMachineCommand` uses it, and that is probably why the call site is hard to review. The fix is to give the accessor on `PlayerData` a descriptive name, `GetLocalPlayerId`, and keep its body exactly as it is. I'm not adding a second accessor that forwards to the old one, because that leaves two names for the same thing.

Other callers of `jfp()` elsewhere in the project probably need the same rename. I still need to search for them, including any reflection or string-based lookups. The order of the three commands and their arguments stays as it is.

A test should check that executing `LoseSequenceCommand` still passes the local player's id to `ExplodeMachineCommand`.